The title-screen tests overlap with coverage elsewhere in the suite, and one of their checks fails with only a bare "false". The suite should be leaner, with each behaviour checked once, and a failed title-sound check should show what was actually printed.

The title props test confirms the title sound with Play.Printed, which returns a bool. When it fails, all I learn is that the value was false. If I assert directly against Player.Output with Assert.Contains, the failure should print the captured output, assuming it is probably a collection of printed lines. The start test is a theory with two rows. With 0 days ago it expects P051, and with 1 day ago it expects P040.

I am trimming overlap across the suite. The intro reward flow absorbs the separate count-up test. The check-in streak theory loses its first-ever and yesterday rows. Here I keep only the yesterday case, where start opens the check-in and the scene is P040 after 2.5 seconds. I still need to confirm that the same-day skip to P051 stays covered somewhere, and that Player.Output's type works with Assert.Contains.